The gem-shortage recharge popup hard-codes its Chinese message text inline. Its "under N seconds" cutoff is also a literal 10, which does not follow the reward update interval. Player-facing strings should live in one shared place so they can be changed or localized together. The countdown threshold should stay in step with the configured interval.

Right now the popup gets the remaining reward time and compares `remain.TotalSeconds` against a literal 10. Above that it shows the formatted timespan. Otherwise it shows "不到{0}秒" filled with `REWARD_UPDATE_INTERVAL`. If that interval is ever anything other than 10, the cutoff and the number in the message disagree. I'll compare against `REWARD_UPDATE_INTERVAL` so the two always match. At exactly the interval, the strict greater-than still falls through to the "不到" branch. The main message is a long inline format string with a single `{0}` slot. I'm moving it into `Constants` as `STRING_BUY_RECHARGE`, keeping the same text and placeholder so `string.Format` still works.

This is one part of a wider sweep. Other literals are moving into `Constants` too: the days-left label and the popup prefab path; the insufficient-gem text becomes the named constant `STRING_INSUFFICIENT_GEM`. The resource paths there also now use `SP_NAME` instead of repeating "CMGC". The "不到{0}秒" literal stays inline for now. A test should check that the popup text is unchanged for both branches, and that the branch flips at the interval value rather than at 10.